Several UI views and the game manager have hide helpers that are misspelled as "Hint" or "Hind" (for example HintItemVideo, HintAD, Hind, HindFinger). The names read like "show a hint", which is the opposite of what they do. They should be spelled as plain "Hide" names so callers are not misled.

In BoxView, HintItemVideo loops over the nine items and is called in the path that makes groupKey visible and hides btnNo. HintAD only calls AdControl's HideMessageAd. Both names suggest showing a hint when the methods actually hide things. The same misspelling shows up in LockNewSkinView, FailView and WinView (HintAD). ExitView has Hind, which wraps HideImmediately. MyGameManager has a public HindFinger, which deactivates fingerHint. I rename these to HideItemVideo, HideAD, HideNow and HideFinger. For ExitView I pick HideNow rather than HideImmediately because the base class already has that name, and reusing it would clash or shadow it.

This is a pure rename with no change in behaviour. Every call site has to be updated in the same change. That includes the OnHide overrides and the ad callbacks in WinView and FailView, plus both GameView calls to HideFinger, since that method is public. I still need to check the rest of the project for other callers of the old names, including any reflection or string lookups. There is nothing to test beyond confirming that the project compiles and the hide paths behave as before.